This UI code no longer builds against the current XactNet and shared libraries. InstallNewProfiles now hands back the updated-profile count as an out argument, and the smart-object enum's empty value is now None, not Nothing. The expiration-date query through StandardClient also cannot be served in this build. It should compile and answer exactly as a cancelled or failed connection does.

Today the method calls XactNetConnect.InstallNewProfiles with updatedXm8Profiles passed by ref and then picks the message from that count. It builds ConnectionParams with SmartObjectTypeEnum.Nothing. Both no longer match the library. Other files in this same change also move from Nothing to None, so the rename is general. Switching to out is the right fix, not adding a ref-compatible overload. The value is only read after the call, and out means it no longer needs to be assigned beforehand. The 1 / many message choice stays as it is.

The StandardClient block has no server to answer it in this build. I am keeping that code in place but excluding it from compilation, not deleting it. In its place the method sets message to null and returns false. The existing comment already says a cancelled or failed connection latches with no message, so callers should see one case they already handle. The GetProfileRec code that follows becomes unreachable, and the compiler will probably warn about it. A test should pin down that this path returns false with a null message. A second test should confirm that installing new profiles still reports the installed count through the right resource string.